When the Legge 90 "stato di fatto" per-unit output is produced, the *_CER limit fields come from the wrong saved record. That record is keyed to a calculation type that is being retired. The limits should come from each unit's record from the certificate's reference-building pass, so that certificate limits are correct.

Right now, in the Legge90_STATO_DI_FATTO branch, I build a clCertificazione_OUTPUT from folderTemp using the unit's uiM.GUID. I pass E_COSA_CALCOLO.INIZIALIZZA as the calculation type, then call CaricaDaXML. That record is only read for the *_CER limit fields. The limits belong to the reference building of the certificate, which runs first, so keying the load on INIZIALIZZA points at the wrong saved file or at none. INIZIALIZZA is also being removed from the E_COSA_CALCOLO enum together with CERT_AMB, so this reference has to go anyway. I'll pass E_COSA_CALCOLO.Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE, the type that pass is saved under, and keep everything else as it is.

At the same time, the envelope loading in the sibling code switches to STATO_DI_FATTO and RIFERIMENTO. The reference-building helpers now switch on Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE instead of CERT_AMB. I still need to look for any other use of INIZIALIZZA or CERT_AMB. A test should run the certificate's reference pass first, then the stato di fatto pass, and check that each unit's *_CER limits match that unit's reference record. It should also cover a unit that has no reference file.